The random NavMesh position helper sometimes returns points that are not on the NavMesh. Agents sent there can fail to path or end up in odd spots. Every returned point should lie inside a real NavMesh triangle, and every triangle, including the last, should be able to be picked.

Right now the helper picks `randomIndex` anywhere in the range from 0 up to, but not including, `triangulation.indices.Length - 3`. It then reads `indices[randomIndex]`, `+1` and `+2` as if they were one triangle. The index list is a flat list of triangles, three entries each. So unless the start is a multiple of 3, those three indices straddle two neighbouring triangles. Interpolating between them can give a point in a "triangle" that does not exist on the mesh, which could be over a gap or off the surface entirely. The exclusive upper bound also means the final triangle's start index can never come up.

I'll pick a triangle number from 0 up to `indices.Length / 3` and multiply it by 3. That keeps the three vertices in the same triangle and makes every triangle reachable. The index math stays in range because the last start is at most Length − 3. The existing two-step Lerp then stays inside that triangle. It isn't area-weighted or uniform, but this change leaves that alone. An empty triangulation would still fail on indexing, and that probably needs a separate look. A test should use a NavMesh with separated triangles and check that each sample falls inside one triangle's bounds.